The payment list can't be searched by student name. Typing part of a name should narrow the list to that student's payments, and leaving it blank should show every payment. Looking a payment up by its ID is also broken: it always comes back empty, even when the payment exists. Receptionists find payments either by who paid or by the receipt number, so both searches need to return the right rows. A name with an apostrophe must work like any other name.

The payment-ID fetch in PaymentList builds its query with the integer ID written into the text. Inside the read loop it adds each PaymentInfo only when `Len(NumberFilter) = 0`. So whenever an ID is actually supplied, every row the query returns is thrown away and the list stays empty. That guard looks like a leftover from a version that served the "load everything" case. The fix is to add every row the reader returns, since the query has already done the filtering.

For the name search I am adding a separate fetch instead of widening the ID one. The ID path can put the number straight into the SQL because it is an Integer. A name is free text and may contain quotes, so it goes in as an `@Name` parameter wrapped in `%`. This is the same approach as the new FullFetch in StudentList. The match runs on `FirstName + ' ' + LastName` with `LIKE`, so an empty filter becomes `%%` and matches every payment. It uses the same joins and columns as the existing queries, so PaymentInfo is built the same way.

There are a few edge cases to check. A student with a NULL first or last name probably yields a NULL full name and drops out even for a blank filter. StudentList wraps its name columns in `rtrim`, which hints that the columns may be padded, and padding could stop a search from matching across the space. I still need to add or check the criteria class, the DataPortal_Fetch overload and the public factory method that route to this fetch. Tests should cover a partial name, a blank filter returning all payments, a name with an apostrophe, and an ID lookup returning exactly that payment.